A game can't be started with the frames-per-second option right now. When a game starts it needs its camera offsets, its 800x600 window size, its sound effects and its music playlist ready, with music playing. Separately, under Mono the HUD template image fails to load because of how its path is written, which breaks the HUD on non-Windows platforms.

The class already uses `fps`, `camDistanceNormal`, `camDistanceDelirium`, `camLastTime`, `sfx` and `jukebox`, but nothing sets them when a game is created. I'm adding a constructor that takes the fps flag and sets the rest. The normal camera sits behind and above the player at (0, 10, -8), and it pulls farther back at (0, 16, -14) during delirium. `camLastTime` starts at -1, which probably marks that no previous camera update has happened yet; I should check that the camera code treats it that way. The HUD is laid out for 800x600, so the client size is fixed to that. The sound list is rum, absinth, killed, killing and blinker, in that order. The item code now plays `SoundFX.SFX.Rum` and `SoundFX.SFX.Absinth`, so I still need to confirm that this list's order matches the enum's indexing. The jukebox builds its playlist from the music directory and starts playing at once; the method's name, `PlaylistFromDirector`, is unclear, but it is the call I have.

For the HUD, `GetDataFilePath("artwork\\hud.png")` hands back a backslash path. The `TextureLoader` calls seem to cope with that, but `Bitmap` under Mono's GDI+ only accepts the platform separator. I'm replacing '\\' with `Path.DirectorySeparatorChar` only at the `Bitmap` call, not inside `GetDataFilePath`, so the other callers keep working as they do now. On Windows the replacement does nothing. A test should check that the HUD template loads under Mono and that Windows behaves as before.